The city object code needs to build cleanly alongside the new shop, special-offer and particle-effect code. Elsewhere, the decoration object type is probably needed as a compile-time constant, for example as a case label when branching on object type. That fails while it is a mutable static. Some callback hand-offs in the uncharm flow also rely on implicit method-group conversion, which probably no longer resolves cleanly. The goal is a clean build with unchanged gameplay: uncharming, its progress bar, the fade of the charm effect and build-change particles all behave as before.

Today `T_DECOR` is a `public static int` like its neighbours, so it cannot be used where the compiler needs a constant, such as in a `case` label. Code that sorts or filters objects by type, perhaps the shop's decor category, probably wants to switch on it. I only need `T_DECOR` for that, so I make just that one field `const` and leave the rest of the type table as it is. Converting them all would widen the change for no present need. Making it `const` means nothing can assign to it any more, and I still need to check that no code does. Reads through `CityObject.T_DECOR` keep working.

In `OnUncharm`, `ProgressBar.Create(this, 4, DoProcessUncharm)` passes a bare method group. In the charmed-fx fade, `AddTimer(.7f, OnUpdateUncharming, null)` does the same. If these parameters are overloaded or take specific delegate types, the implicit conversion can be ambiguous or fail. I wrap them explicitly: `new CallableAction(DoProcessUncharm)` for the progress bar, and the delegate type `AddTimer` expects for its second slot, `CompilerGenerated.af`. Those names are unclear, but the new `Particles` code already passes `new CallableAction(...)` to `AddTimer`, so they match what exists. The particle call for "Build Change" uses `flip_sign` directly instead of `GJIsoCityObject.flip_sign`. It is inherited, so the value is the same.

To check this, the project should build, and a `switch` with a `CityObject.T_DECOR` case should compile. At runtime, uncharming should still show the 4-unit bar, then run `DoProcessUncharm`, and start the 0.7 s timer that fades and destroys the charm effect.